The TIMP018 LEVEL fader group builds its EPA config and group config strings from enum members in the shared C1ProtocolUtilityV8 utility: the block number, the level-fader sub-block, and the gain, mute, max gain, min gain and label parameter numbers. That ties the exact numbers written into every config line to a shared definition this class does not own. These strings should carry fixed wire numbers instead, as the other block classes are also being changed to do. The text they produce must stay byte-for-byte in the same format, so stored and transmitted configurations stay valid.

Right now GetEPAConfigString(ref string) builds a "block,ID," prefix from eOperationBlock.eOperationBlockGroupFaderLEVELTIMP018 cast to ushort. It passes that prefix to the overload, which appends five lines. Each line is the prefix, the sub-block number from eSubBlockFaderLEVELTIMP018LevelFader, a parameter number from eParameterNumberFaderLEVELTIMP018Fader, and the current value, ended with "\r\n". The order is level gain, mute, max gain, min gain, label. GetEPAGroupConfigString replaces its argument with "block,ID", with no trailing comma. Every number that reaches the wire is resolved through C1ProtocolUtilityV8, so the output silently follows whatever those enums hold.

I want these numbers to be fixed at the point where the string is built. The block becomes 1 and the level-fader sub-block becomes 1. The parameters become 1 for gain, 2 for mute, 6 for max gain, 7 for min gain and 8 for label. Parameters 3 to 5 are skipped, probably because they are not write-able and so never go into the config. Before I write these literals, I need to confirm that each one equals the enum value it replaces. The point is to decouple this code, not to change what the device receives. If any value differs, that is a protocol change and needs separate attention.

I could define a set of named private constants in this class instead of inline literals. The other block classes changing alongside this one all use plain cast literals in the same spot, though. Examples are (UInt16)15, (UInt16)9, (UInt16)20 and (UInt16)42. Staying consistent with them keeps the whole set easy to review together. I also keep the (UInt16) and (ushort) casts and leave the format strings exactly as they are. That way the formatting path does not change and only the argument source does. The comments above each line still name the parameter, which gives a reader the meaning the enum names used to give.

Several things must not shift. The prefix keeps its trailing comma and the group string keeps none. The line terminator stays "\r\n". The five lines stay in the same order. The block number used by GetEPAConfigString and by GetEPAGroupConfigString must stay the same, so that group and config addressing agree. Both are 1 here, which also equals the sub-block number. That is fine, because the positions in the string tell them apart.

Other places in this class may still reference the same C1ProtocolUtilityV8 enums, probably the macro string builder and any parameter parsing. Those still need a look. In one of the sibling classes, the sub-block comparison inside GetEPAMacroString had to move to a literal too. If this class does the same kind of comparison and keeps the enum there, the config and macro paths could disagree after any future change to the enum. Anything that derives from this class and overrides the overload should also be checked, since it gets the same prefix.

A test should pin the full output for a known ID and known field values. That means the exact text "1,<ID>,1,1,<gain>\r\n" and the following mute, max gain, min gain and label lines with parameter numbers 2, 6, 7 and 8 in that order. It should also check that GetEPAGroupConfigString yields exactly "1,<ID>" and overwrites rather than appends. Comparing against output captured before the edit would prove the wire format is unchanged.